The controllers serialize their JSON responses with Jil, but each one reaches the serializer options through its own alias: Program.j5, Caching.JsonOptions, JilCode.Config, and per-controller properties such as _Opt and JilOptions. Some of these simply forward to JHelper.Op, so a reader cannot tell at a glance whether every endpoint serializes the same way. We want every controller to name the one shared options object directly. Response output should not change, and the redundant aliases should disappear so nobody adds a new one.

In this controller every serialized response goes through Jil.JSON.Serialize(..., Program.j5). That covers the revalidate short-circuit, the full row with settings appended, and the single-row lookups built with ToString or RString. Program.j5 is a static readonly field initialised from JHelper.Op, so it is already the same object, only under a different name. Elsewhere the same options appear as _Opt and JilOptions on TableController, both forwarding to JHelper.Op. Caching.JsonOptions and JilCode.Config are probably the same, but I still need to check how they are defined before I can say the output stays identical.

I will point every call site at JHelper.Op directly and delete the aliases: j5 on Program, and _Opt and JilOptions on the TableController partial. I could instead keep one alias and route the others through it, but that leaves the same indirection in place. JHelper.Op is already the source all the aliases resolve to, so naming it directly is the smallest change that makes the shared options obvious. Removing the aliases outright means the compiler flags any call site I miss, in the files I am editing and in the other controllers that used them. For Caching.JsonOptions and JilCode.Config I am only replacing their use in these controllers. Whether to delete them depends on other references, which I still need to search for. While I am in the delete-tran check, I will write ret == null ? false : true as ret != null, which gives the same result.

A test should pin down that the byte output of a few representative endpoints stays the same before and after the change. Good cases are a revalidate response, a full row response, and a scalar id or bool. This matters most for endpoints that previously used Caching.JsonOptions or JilCode.Config, since date formatting and null handling would show any difference between option sets.